The paged single-grid view can stop refreshing for good. If the page query or the count query fails, the grid stays stuck with its wait indicator showing, and every later refresh, navigation or page size change does nothing. Requests made while a page is still loading are silently dropped, so the view can show a page other than the one the user picked last. After a page size change, the Previous and First buttons can stay disabled even though the user is not on the first row. A failure while loading dictionaries also leaves the wait indicator on. The title passed in at construction is not kept either. The view should recover from errors and always show what the user asked for last.

Right now RefreshPaging runs only when blockTask is false. It sets the flag, starts the page query, and hands the result to HandleItemsList. That handler then starts the count query, and HandleItemsCount clears the flag once Result arrives. Nothing else clears it. If either query faults, the wrapper never reports a Result, HandleItemsCount never runs, and blockTask stays true for the life of the view. Every later call lands in the dead branch of the if and is ignored. The wait indicator and the timer are also left running. On top of that, a call made during a normal load is simply lost, even though it carries the newest start or pageSize.

I want two things. A fault on either task must release the guard and undo the UI state. A call that arrives while a load is running must be remembered, not dropped. For the fault path, I could listen for other property names on NotifyTaskCompletion, such as IsFaulted. But HandleItemsList deliberately looks only at "Result", and I would rather not depend on the wrapper's notification names. So I will keep the raw task from FilterQueryForMaster and QueryForMasterCount and attach an OnlyOnFaulted continuation to it. The continuation has to touch MessageBox, WaitStop and the grid state, so it runs on the current synchronization context when there is one, and falls back to TaskScheduler.Current otherwise.

One shared fault handler will show the exception, stop the wait indicator, stop and reset the timer, and release the guard. The catch blocks in HandleItemsList and HandleItemsCount will use it too. Today HandleItemsList's catch only shows a message, so a throw in there also leaves the flag stuck.

For queuing, one pending boolean is enough. Several calls during a load collapse into a single rerun, and since RefreshPaging reads start and pageSize when it runs, the rerun uses the latest values. Releasing the guard clears blockTask, and if a rerun is pending it clears the pending flag and calls RefreshPaging again. That call sets blockTask anew, so the re-entry is fine. The success path in HandleItemsCount goes through the same release. The outer catch in RefreshPaging releases as well, in case a query throws synchronously.

Navigation has its own bug. First and Previous are enabled only when start - pageSize >= 0. After a page size change, start is not always a multiple of pageSize, so with 0 < start < pageSize both buttons stay disabled while the user is not at the top. Both should be enabled whenever start > 0, and Previous should clamp the new start to zero with Math.Max. RefreshUI needs a try around LoadDictionaries: on error it shows the message, stops the wait indicator, and returns before paging. The constructor never stores its title argument, and I will assign it to the field. That field is probably used in messages or log output, which still needs a look.

Tests should cover four cases. First, make the page query fault: the next RefreshPaging must run a query, and the wait indicator must stop. Do the same for the count query. Second, call RefreshPaging twice during an unfinished load: exactly one more query must run afterwards, with the latest start. Third, with start 5 and pageSize 10, Previous must be enabled and must land on 0. Fourth, the exception message should appear once per fault. Probably the wrapper also swallows the fault without raising Result, but that needs checking.